The Hebrew2 ordinal format drops the tens letter for every value whose tens digit is 1. For example, 11 comes out as just the letter for one, which is wrong and collides with the output for 1. Numbers 10 through 19, and the same range within higher hundreds, should include the yod (י) for ten, matching other tens digits.

Hebrew2 splits the index into hundreds, tens and ones. It looks up each digit in its own table. In hebrewTens, index 0 and index 1 are both empty strings, while index 2 onward holds כ, ל, מ and so on. So when n10 is 1, the tens lookup contributes nothing and only the ones part is emitted. That gives 11 as "א", the same as 1, and 110 as hundreds plus ones only. The comment above the n10 computation describes this as deliberate, but the result is plainly ambiguous. Putting "י" at hebrewTens[1] is the direct fix and keeps the digit-by-digit structure as it is.

I also need to rewrite the comment so it says only index 0 is empty. With the new entry, 10 should yield just "י", since the ones lookup is empty for 0. Tests should cover 10, 11, 19 and something like 110, and confirm that 20 and single digits do not change. How 15 and 16 should be written probably still needs a look separately.